The example program's startup seeds example.db and registers.db from SQL scripts named "data.sql" and "registers-data.sql". The seed scripts now go by different names, so setup should load them under their current names. That way the example databases get their sample rows again and the demo output has data.

On startup the example sets DataDirectory to the base folder. It then calls CreateDatabase three times. example.db gets "schema.sql" and "data.sql", registers.db gets "registers.sql" and "registers-data.sql", and credittool.db gets only "credittool.sql". The seed files for the first two are now named "schema-sample.sql" and "registers-sample.sql". With the old names the seeding step would point at scripts that aren't there, and queries like CommonUserDirectory.GetUsersByRole("Analytik") would probably return nothing or fail.

The fix is to update the two string arguments. The schema script names and the credittool call stay as they are. I could have renamed the files back, but the new names make clear these are sample data, so I'm following the files. I still need to check that the project file copies the renamed scripts to the output directory, since CreateDatabase probably resolves them relative to the base folder. A quick run of the example should show users listed for role Analytik.